The device quality profiles set skinned-mesh quality with SkinQuality member names that the UnityEngine.SkinQuality enum does not provide. As a result the profiles probably do not compile against the current Unity API. They need to use the real enum members and keep the same two- and four-bone settings for each tier.

Each quality profile overrides _SkinQuality, and some also override _SkinQualityRemote. In MediumDeviceQualityMM both return SkinQuality.Bones2, so the local and remote players get two-bone skinning. Unity's SkinQuality enum names these members Bone1, Bone2 and Bone4. The plural Bones2 and Bones4 are probably not members of it, which is why these getters fail to resolve. The fix is only a rename, Bones2 to Bone2 and Bones4 to Bone4. The bone count each tier chooses stays the same, so the split in which remote players get fewer bones than the local player also stays the same in the profiles that have one.

I do not want an alias enum or a cast from an integer. Those would hide the mismatch, and the direct member is clearer. The same rename is needed in the other profiles: FastDeviceLargeQualityMM, MediumDeviceQuality, AndroidMediumDeviceQuality, WP8SlowDeviceQualityMM, FastDeviceQualityMM, WP8FastDeviceQualityMM, WP8FastDeviceQuality and FastDeviceLargeQuality. BaseDeviceQuality probably needs a look too, if it uses these values. Doc comments that still say "Bones2" or "Bones4" can stay or be updated, since they do not affect the build. The main check is that the project compiles. A test should also confirm that each profile still reports the same two- or four-bone setting it used before.